In the grep code that flags mixed indentation, special whitespace characters and improper or inconsistent newline characters, each match is built into a local variable that is then yielded on the next line. Those locals are named GrepMatch and GrepMatch2, the same name as the GrepMatch type they hold. That is confusing to read and needlessly verbose. Clean these spots up so each match is yielded directly. Detection results, positions and Location labels must stay exactly as they are.

Three places in this iterator follow the same pattern. The mixed tab/space indent check, the special whitespace scan and the newline-character check each construct a GrepMatch.Match with an object initializer that sets Location. The result goes into a local, and the very next statement yields that local. In two places the local is named GrepMatch, which shadows the GrepMatch type name inside that block, and in the third it is GrepMatch2. The only likely reason for the "2" is to avoid a clash with the first name. None of these locals is read again after the yield, so they add nothing.

I'll yield the constructed object directly, keeping the same constructor arguments and initializer. That removes the shadowing and the odd numbering without touching any logic. I could instead rename the locals to something like match, but a variable used only once right after being assigned is just noise, so inlining is the cleaner choice.

Nothing else should change. The conditions, the lineText computation, the `i = endPos - 1; break;` that follows the special-whitespace yield, and the prevNewLineCharLen update all stay as they are. Since the yields stay in the same order and the match values are identical, callers see the same sequence. The one thing to check is that no later code in these blocks refers to the old locals; the usage right after each yield shows none. A regression test should run each detector over sample text and confirm that the matches and their Location strings are unchanged. For example, text with an indent where a space comes before the last tab, a line containing a special whitespace character, and a file that mixes CRLF and LF line endings.